Calling IsPropertyChanged or HasDataChanged on a freshly created entity, before AcceptChanges has ever run, throws a NullReferenceException. This happens for GPDetallePesadaSalida and many sibling entity classes. Callers should be able to ask a new entity whether it is dirty without crashing. An entity with no accepted snapshot should simply report itself as changed.

Today IsPropertyChanged(GPDetallePesadaSalidaColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs together per-column comparisons against _originalData. Only AcceptChanges sets _originalData, so both methods dereference null on a new entity. The doc comments even state this as a precondition. I could keep the precondition and make callers track whether AcceptChanges has run, but a new entity is plainly "changed" from the store's point of view. So I'll make both methods return true early when _originalData is null, before the switch and before the comparison chain. The unknown-column case still reports no change once a snapshot exists.

The doc comments need rewording to describe the new behaviour instead of the precondition. The same pattern exists in ActivoNodo, LineaEPI, HistoricoParametro, NotificacionesItems, Posiciones, GPCamion, AyudaFormularios and probably other entity classes, so they should all get the same guard for consistency. A test should construct a new entity and assert that both methods return true for any column without throwing. After AcceptChanges, unchanged data should return false and a modified column should return true.